The uploaded-icon cache is a static list that every ViewIconCache instance shares, and concurrent web requests read and change it at the same time. Storing or unstoring an icon while another request preloads, finds or filters the list can corrupt it or throw, and the duplicate check can let two icons in for the same project and record pair. Icon storage and removal should be safe under concurrent requests, with readers and writers agreeing on one guard.

Today StoreUploadedIcon checks `_uploadedIcons.Exists` for the project and record pair and then adds the icon. UnstoreUploadedIcon checks Exists and then calls RemoveAll. Neither is guarded. The list is static, so it is shared by every instance and by every request. Two stores for the same pair can both pass the Exists check and both add, which breaks the "one icon per pair, repeats ignored" rule. An Add or RemoveAll that runs during another thread's Find or FindAll can throw, or can return inconsistent results.

I'll lock on the list object itself. It is the shared state, and the controller code that reads it can take the same lock without a new field being exposed. Each check-then-act sequence goes inside the lock so it behaves as one atomic step. The null check on viewDisplayPic moves inside as well, which costs nothing. The log call also ends up under the lock. It is short and keeps the message tied to the actual add.

The lock only helps if every reader takes it too, so the controller's preload-if-empty, Find and FindAll on `_uploadedIcons` need to run under the same lock. The class summary should say so for future callers. Preload from the controller calls into this class while already holding the lock. That is fine because C# Monitor locks are re-entrant on the same thread. A test should run many parallel stores for one pair and check that exactly one entry remains. It should also run stores and unstores alongside concurrent finds and check that no exception is thrown.